The HUD class in the Tutorials namespace has fallen out of step with the code around it. It still calls renderer, platform, menu and settings members by their old names and shapes, so it no longer builds. Other code, such as the intro scene, now calls `GetHud().SetColour(r, g, b)` to tint the HUD text and calls the HUD through short method names that it does not provide. The HUD needs to work against the current APIs again, with its behaviour unchanged: button sizing, clock updates, menu fading and auto-hide.

The HUD sizes its bottom buttons from `_game.Display.FontScale`: 100 on mobile and 70 elsewhere. It skips drawing and updates while `IsWebBrowserControlVisible()` is true. In `EndFrame` it tells the context a menu button was pressed. It pushes the clock text to a platform external view. It waits on the inactivity tracker's `NextAutoShowAfter` before fading in. It compares `Misc.BatteryShowType` directly with `GG.BatteryForceOption.FullResult`. When the menu times out, it calls `GetMenuControl().Back()`. Each of those members has since changed, so every one of these calls is a compile error or a mismatch.

The cause is that the surrounding types moved on. `FontScale` is now a two-component value rather than a float. The renderer reports an open ad instead of a visible browser control. The settings field probably no longer has the enum type, so comparing it with the enum needs an explicit cast. Some accessors on `_main` now go by short names: `r()`, `bvp(false).M().A(...)` and `D(false).A()`. Their naming is unclear, but they are what the current objects expose. Another file adds `A(sbyte mode)` forwarding to `SetHideDelay`. That makes me think `r()` gives the menu object on which I should call `SetHideDelay(-1)` directly, although that still needs a look.

I am fixing the call sites one at a time rather than adding compatibility shims on the other classes. The HUD is the consumer, and putting old names back elsewhere would only spread the drift. For button width I take `FontScale.X`, because width is horizontal, and leave the fixed top offsets alone. For the fade-in delay I drop the inactivity tracker and rely on `_lastInputAt`, which this class already keeps. I also add `SetColour(r, g, b)`, which builds `_menuButtonColour` from the three floats, because the intro scene now calls it with white at the end of its colour phase. Callers use short names, so I add thin forwarding members that delegate without adding logic: `A(bool)` goes to `EndFrame`, `a()` to `LoadLabels`, `a(bool)` to `StartMenuFade`, `C()` to `Tick` and `E()` to `ResetMenuFade`.

There are edge cases in the new delay check. It only suppresses the fade when `_lastInputAt > 0.0` and `TotalAppTime < _lastInputAt + 0.5`. The timeout path sets `_lastInputAt` back to 0.0, so after a hide the guard no longer applies, which is what I want. The comment in the clock section still holds: `DrawHud` returns early whenever the ad is open, so the ad check inside the clock branch is redundant but harmless, and I keep it consistent. The battery condition keeps the same meaning after the cast. The timed helper still runs unless the option is `FullResult` or the check time has not been reached.

Other files change alongside this one. The intro scene calls `SetColour(1.0f, 1.0f, 1.0f)`, and the menu-layout class adds its own short forwarding member. I should check that no other caller still expects the old HUD surface, and that `bvp(false).M().A` really is the external-view text update on mobile.

A test should pin down several things. The project should build. On mobile the bottom button width should equal 100 times `FontScale.X`, and 70 times it elsewhere. `SetColour` should store the given channels. Each short-named method should reach its long-named counterpart. Input within half a second of `_lastInputAt` should keep the menu from fading in, while a zero `_lastInputAt` should not block it.